Two things are broken in league setup and display. Numbers passed through the shared number formatter come out without any digits, so counts and totals shown to the user are meaningless. Playbooks in the playbook file (whether the bundled one or an override in the data folder) are not picked up, so the session's playbook list stays empty or incomplete. Both should work regardless of the user's locale.

FormatNumber hands string.Format a format string fetched from StringTable.efe(805538963). That entry's token is text, not a number pattern with a placeholder, so the value never shows up in the output. The invariant culture is correct and should stay. The fix is to write the pattern in the code as "{0:N0}": it is a format, not user-facing text, so it does not belong in the table. A test should check that a value like 1234 formats with a grouping separator and no decimals, and gives the same result under a non-English current culture.

The playbook loader calls document.SelectNodes with the table string at 805539374. That string is probably a bare element name. As XPath evaluated against the document node, a bare name only matches a direct child of the document, which is the root element. Playbook elements nested beneath the root are therefore never found. I'll switch to GetElementsByTagName, which matches elements with that name at any depth. That is what the loader needs, and it avoids turning the table entry into an XPath expression. The null check can stay. A test should load a playbook file and confirm the session list grows by its playbooks, without replacing playbooks already loaded.